The scheduler's screens, dialogs and trigger-editor parts need a way to get their views from their view models' types. A new view for a view model should be picked up without hand-written per-type wiring in shared XAML. Without this, these screens show nothing or a bare type name instead of their controls.

Today SchedulerMainWindow makes a ViewService and an AtlasScheduler and sets the scheduler as its DataContext. Nothing tells the shared ViewModelDataTemplateSelector in CyriRen.Atlas6.Controls where to find views for this scheduler's view models. The views under Views/ (HomeScreenView, RefreshJobView, the trigger-editor component views, the schedule-editor sub-editors, OverlayView and others) each carry a ViewModelDataType attribute that names their view model. The selector probably can't resolve them until the assembly that holds them has been scanned.

So in the constructor, before the ViewService or the scheduler is built, I register the assembly that holds SchedulerMainWindow. That way any content bound during startup, such as the overlay shown while the scheduler initialises, can already find its view. I think registering the whole assembly is better than listing each type, because a new view then only needs its attribute. I still need to check whether RegisterAssembly is idempotent if the window is ever built twice. A test should check that each view model listed above resolves to its attributed view.